Reference types such as SdcQualificationGauge__Ref and SdcReferenceConfiguration__Ref compare equal on the identifier after the last colon, but their hash codes are built from the full string, prefix included. Two references that are equal can therefore hash differently, which breaks dictionaries, hash sets and LINQ distinct or grouping. Hashing should agree with equality so that equal references always collide.

Each __Ref type overrides Equals(object) to forward to a typed Equals, and the doc comment on the first one says GetHashCode "hashes the whole string, prefix included" by calling AsString.GetHashCode(). Equality, going by the wording I'm about to write, considers only the text after the last colon, which is what GuidString holds. So two references with different prefixes but the same identifier are Equals-equal yet usually hash apart. That breaks the hash contract: a HashSet or Dictionary lookup can miss an entry that is equal. I'm confirming against the typed Equals that it really compares GuidString and not the parsed Guid. Otherwise case or format differences would need normalizing before hashing.

The fix is to hash GuidString in every __Ref type, here and in the other two classes, and to update the summary. I prefer this over making Equals prefix-sensitive, because callers probably rely on prefix-insensitive equality. A test should build two references with different prefixes and the same identifier, then assert that Equals is true, the hash codes match, and a HashSet keeps only one of them. Empty should still hash consistently.